The series property page, like the other chart UI pages and the command controller, reaches into the chart through members with unclear short names. It fetches localised strings, reads the base series attributes and per-series entries, flags a property change, tests a style bit, resolves a gallery and reads palette colours, all by calls like DO, qh, qj, D6, D8, pi.aia and qo.GT. Nobody can tell what these calls do without tracing each one. I want these call sites to use descriptive chart member names, with no change in behaviour, so the pages can be read and maintained.

Today the series page gets everything from the chart through short member names. In SetPageInfo it sets its title with chart.DO("Series"). It builds seriesAttributes either as a fresh SeriesAttributes over chart.qh for the hit index, when chart.qj is null, or as the entry chart.qj[hit.seriesIndex]. With no hit it wraps chart.qh in a UiSeriesAttributes. Elsewhere it calls chart.D6 with SetPropFlag.kcj after applying, chart.D8 to decide whether cbGallery is enabled, chart.qh.CreateGalleryType or chart.qo.GT to get a gallery object, and chart.pi.aia[index] to turn a palette id into a Color. The code works. The problem is that none of it can be read without jumping to the chart class.

From how the calls are used I can tell what each member means. DO takes a key like "Series", "AllSeries" or a border-effect item name and returns display text, so it is ResourceString. qh carries m_nGallery and m_dwTypeMask and is the default attribute set, so it is Attributes. qj is indexed by series and may be null, so it is serieTags. D6 takes a SetPropFlag and signals a change, so it is SetPropChanged. D8 takes a ChartStyle and returns a bool, so it is GetStyle. GT on qo returns a gallery by id, so it becomes GetGallery. pi is the colour manager, so it becomes ColorManager, with its palette read as Colors. The same renames have to go into the axis page, ChartCommandController and PointTracker, and also qe to AxisY, qf to AxisX, and m_pScaleInfo to Scale. The renames have to be consistent everywhere, or the build breaks.

I am renaming members in place instead of adding wrapper properties with readable names next to the old ones. Wrappers would leave two names for every concept, and the short names would keep coming back into new code. A rename gives each concept one name, and the compiler finds every call site I miss.

I am deliberately leaving some names alone. qo keeps its name, and only its method becomes GetGallery. E0, SetPropFlag.kcj and the __ncee… accessor on UiSeriesAttributes stay as they are. I don't yet have a confident meaning for them, and guessing a name would be worse than leaving them opaque. One thing needs a check before I merge the palette accesses: this page reads pi.aia while the axis page reads pi.Colors. Both are meant to become ColorManager.Colors. I need to confirm aia really is the same array that Colors exposes, and not a copy or a differently ordered list. If it is not, the fill, alternate and border colour pickers would map ids to different colours.

Behaviour must stay exactly the same. A negative SelectedId still means a custom ARGB colour taken from ParamId, and any other id indexes the palette. A null serieTags still yields a fresh SeriesAttributes for the hit index. No hit still means seriesIndex = -1 with a UiSeriesAttributes over the base attributes, and the label uses the "AllSeries" resource string. The gallery branch still splits on currentGallery <= Gallery.TStock.

A successful build across all callers is the main check. Beyond that, a test should pin down the SetPageInfo results for a hit with and without per-series tags, and for no hit. It should also confirm that colour ids from the palette and custom ids give the same Color values as before. Finally, it should check that cbGallery's enabled state still follows the Gallery style when seriesIndex is -1 and the Series style when it is not.